The Tools / Shortcut Key Setup window doesn't tell users which keys the main window uses for Buy and Sell, the numeric pad's + and -. Its shortcut option should name those keys, so users can find the order shortcuts without guessing.

The main window binds Buy and Sell to the numeric pad's + and - keys. The chkShortcut checkbox on ShortcutKeySetUp should state those keys. Right now its caption probably doesn't name the keys at all, or names them differently. Either way, the setup screen and the actual bindings don't line up. The fix belongs in the form's caption text, so the form itself and how it is built don't need to change. I should also check that the main window's key handling really is Num + and Num -, so the label matches what actually happens.

The test builds ShortcutKeySetUp on TheProgram.Mdi, finds chkShortcut by name, and checks that its text starts with "Buy (Num +) / Sell (Num -)". I use a prefix check so any wording after that prefix can change later without breaking the test. The form goes in a using block so it is disposed after the test.